Clean up how spawned objects are created across the gameplay scripts. Today the calls to Instantiate carry leftover casts to GameObject, and one spawned component is kept in a local that is never read. These clutter the code and trigger compiler or IDE warnings. Behaviour must not change.

In LootDropper, the loot spawn takes a prefab from item.lootPrefabs and passes it to Instantiate, then applies "as GameObject" to the result. That cast is probably redundant because the generic Instantiate overload already returns the prefab's own type, so the result is a GameObject once the array is typed that way. I should confirm that lootPrefabs really is a GameObject array, because if it is typed as Object, dropping the cast would break compilation. Removing the cast rather than switching to an explicit cast keeps the call plain, and it matches the same cleanup in SpawnWithEffect, BloodSpawner and RpgUtils.

The ColliderEnabler returned by AddComponent is stored in colEnabler but never used. I will keep the AddComponent call, since adding the component is the side effect that matters, and drop only the unused local. ThrowSimulation is still kept in a local because its targetPos and Projectile get assigned. There is no new logic here, so a test only needs the project to compile without those warnings and loot to still drop, land and enable its collider as before.